The tests and the demo program each find the plugin's cloned labels in their own way. They index into a parent transform, starting after the first child, and the HUD lookup goes through a separately stored `Host.Hud` transform. The rule that clones sit under the original's parent, after it, in the order made, is therefore repeated in several places. It should live in one place, so that each lookup starts from the original element it is looking for.

Right now `MenuFrame` takes `Host.MenuText.transform.parent` and collects children from index 1 up to `childCount - 1`. `MinimalText` reads `Host.Hud.GetChild(1)`, and `StandardText` reads `explorationText.transform.parent.GetChild(1)`. The demo program repeats the same loops, and `Host` keeps a public `Hud` field only so that callers can reach the MinimalHUD parent. Each of these places encodes the same assumption about where the plugin puts its clones. If that layout changes, every copy has to be found and fixed.

I'm adding one helper on `Host`, `ClonesOf(Transform original)`, which returns the children of `original.parent` from index 1 onward. Its comment states the layout assumption once. It is keyed on the original element, not on a parent, so the minimal-HUD lookup can start from `pauseManager.minimalFpsText` and the `Hud` field can go, becoming a local in setup. `MinimalText` and `StandardText` become `ClonesOf(...)[0]`. That matches the old `GetChild(1)` as long as the original is child 0, which is the case the helper already assumes. The demo program needs `System.Linq` for `Concat`. The tests should behave as before, so their existing assertions on labels and order are enough to confirm the change.